The view imports carry a long tail of `@using` directives for namespaces that no view actually relies on, such as Mimerex.API.Data.Entities, Mimerex.API.Localization and the WebApp tag-helper and page/search model namespaces. They clutter every generated view, slow reading, and tie the views to API namespaces they don't need. The views should import only what they use, and they should still compile and render exactly as before.

Right now the `_ViewImports.cshtml` under Views pulls in Mimerex.API.Data.Entities, Mimerex.API.Data.EntityModels and Mimerex.API.Localization. It also pulls in Mimerex.WebApp.Models.Pages, Mimerex.WebApp.Models.Search and the TagHelpers.Buttons, Cards and Search namespaces. Because Razor copies these into every generated view class, each view carries those usings whether it references them or not. Other import files have the same leftovers: Config, Infrastructure.Pagination, the API Data Enums and Filters namespaces, Mimerex.Api.Models.Enum and TagHelpers.SectionTabs. The Areas/Web imports also carry AI, Localization, Calendar, Dialog, MultiTable and Views.Ticket.

I want to drop the unused directives at the source, in the `.cshtml` import files, rather than adding per-view usings or aliases. The generated documents then follow on their own. Before dropping each namespace I still need to check that no view references a type from it. A search for type names may not be enough on its own. Tag helpers are registered through `@addTagHelper`, not `@using`, so removing TagHelpers namespaces probably doesn't affect whether they render. Any view that names a tag-helper type directly would still break, though. Types with the same simple name in two namespaces could also resolve differently once one import is gone.

The test is simply that every view and area compiles cleanly under Razor compilation and that pages using tag helpers render the same markup.